The tests fake the ERP's Excel templates with empty or hand-built workbooks instead of using the templates that ship in the ERP folder. Exports are never checked against the real layouts. The tests should use the real templates so template-dependent exports are covered as they run in production.

At this point, before the second btnExcel_Click, the test builds a throwaway workbook with EPPlus at the template path. That workbook has only one empty "REV05" sheet. The handler therefore fills a blank sheet, not the real template. Elsewhere the suite has a WithTemplates helper that writes stripped-down workbooks and repoints NETSIS's ApplicationPath for the duration of the test. The shared fixture also seeds the ERP path to a stub bin folder. The real ERP folder under 003_Pelroto/erp has an Images folder with the actual templates, so the fakes only hide layout mismatches.

I am pointing the NETSIS ERP at 003_Pelroto/erp in the fixture and dropping WithTemplates. Here I copy the shipped file of the same name from Images into the share path, instead of writing an empty package. The share directory is still deleted in the finally block.

One edge case follows from the new ERP path. Tests that write period folders such as _DIZAYN_ plus the year now write into the real ERP folder, so they need to delete what they create. A new test should check that the planning board's weekly export fills the shipped template without showing the "Şablon Dosya Bulunamadı" message.